A room test checks the logged positions of the main character and the scene count across scene loads, but it still passes when an exception is logged along the way. Scene switching should run without errors. The test should fail whenever the log shows any exception.

The test in RoomTests gathers the log output into `lines`. It checks that the "a: MainCharcter active at" entries hold the expected four positions, and that the "a: SceneManagement.SceneManager.sceneCount" entries end in "2" and then "1". Nothing looks for errors. So a scene transition could throw, the runtime could log the exception and keep going, and the test would still pass because the positions and counts can come out right. The other files that change with this probably fix the code that throws, and this assertion is what keeps that fix from regressing.

The plainest guard is to assert that no line contains "Exception". I use a substring match rather than a prefix match because exception text can show up in several formats and with different prefixes. The risk is a false failure if a normal log line happens to contain that word, so it is worth checking that the scenario never does that. I put the check after the existing assertions, so a wrong position or count still gets reported with its own more specific failure.